When the fish warehouse employee infrastructure is torn down, the property may still point at spawn and idle points that have just been destroyed. The property should get back its own NPC spawn point and employee idle points. The world test should confirm those native points survive.

Right now the infrastructure target creates a staging GameObject under the property and builds employee points beneath it. Teardown calls DestroyImmediate on that staging object and nulls it, so a second call does nothing. That wipes out every point under it. But if the property's NPCSpawnPoint or EmployeeIdlePoints were pointed at the staged points, the property is left holding references to destroyed objects. I'll store the property's original NPCSpawnPoint and EmployeeIdlePoints in the constructor. In Teardown I'll assign them back before destroying the staging object. The restore goes inside the same null check, so a repeated Teardown stays a no-op and can't overwrite anything later.

The world test already checks the native SpawnPoint and InteriorSpawnPoint names after the developer lifecycle toggle. I'll add the native NPCSpawnPoint name, "NPCSpawnPoint", and the first idle point's name, "IdlePoint1", to that check. This pins down that the property again refers to its own objects and not to staged leftovers.